When a player lacks coins for a plant, the "not enough" popup offers a coin pack, but tapping its buy button does nothing. The tap should open the coin store purchase, in game and from the main menu, so players can top up.

Both interface handlers, InterfaceLogicInGame and InterfaceLogicMainMenu, dispatch taps through a switch on IF_ACTION. Coin purchases are already handled there: SHOP_COIN in game and BUY_COIN in the main menu both call ShopLogic.BuyCoin(value, true). BUY_NOT_ENOUGH, the action on the popup's buy button, has no case in either switch, so the tap goes nowhere. The simplest fix is to add it as a fall-through label beside the existing coin case in each handler. That reuses the store path instead of building a separate purchase route for the popup. The value passed along needs a check: the test taps without one, so I should confirm it maps to the pack the popup offers.

The existing MenuTests case already reaches SCREEN_NOT_ENOUGH after a failed BUY_PLANT. I'll extend it to tap BUY_NOT_ENOUGH and assert that the store is reached. In the test the store answers unpaid, so the active popup becomes SCREEN_OPEN_MARKET_FAIL, coins stay at 0, and Host.errors stays empty.